Reading a zip entry's last-modified time throws ArgumentOutOfRangeException when the stored DOS date/time has out-of-range fields. Examples are an all-zero date, or a seconds field of 30 or 31 (60 or 62 seconds). Such archives exist in practice. Instead of failing, these values should roll over the way mktime does.

The getter decodes last_mod_file_date and the matching time field into year, month, day, houre, minute and second. It then passes them straight to the six-argument DateTime constructor. The constructor rejects any part outside its valid range. A zeroed date has day 0 and month 0, and the seconds field is doubled, so 30 or 31 becomes 60 or 62. Each of these makes the getter throw. I don't want to clamp each field, because that silently changes meaning. Instead I start from 1 January of the year and add month − 1 months, day − 1 days, and then the hours, minutes and seconds. Overflow then carries the way mktime does. An all-zero date becomes 30 November 1979, and 60 or 62 seconds moves into the next minute.

The same construction appears in another file and needs the same treatment. Any other DOS-time decoders in the project still need a look. Tests should cover an all-zero date/time giving 1979-11-30 00:00:00, a seconds field of 30 rolling into the next minute, and an ordinary valid date that stays unchanged.